The featured dock controller and its popup view call LockBonusTab, ShowBonusTabUnlocked and RemoveChild with named arguments (animate:, removeMode:). That ties these callers to the exact parameter names, so renaming a parameter in those methods breaks the build here. The calls should pass their values by position instead. The bonus-tab lock and unlock behaviour and the child removal modes must stay exactly as they are now.

Today the controller calls _popup.LockBonusTab(animate: false) when bonus items are locked. It calls LockBonusTab(animate: activeTab.Id == _settings.SeasonalTabId) when bonus items are unlocking or _isBonusTabUnlocked is set. In ShowDockAsync it calls ShowBonusTabUnlocked(animate: ...) with the same seasonal-tab check. The popup view passes removeMode: ComponentRemoveMode.Dispose, Hide or Remove to RemoveChild on several containers. The values are correct. Only the binding by name is the problem, since it depends on the parameter being called animate or removeMode. Changing to positional arguments is the smallest fix. I could instead keep the named style and carry the old names forward, but that defeats the goal.

The risk is argument order. For LockBonusTab and ShowBonusTabUnlocked the boolean is the only argument passed, so it probably binds to the first parameter. For RemoveChild I still need to confirm that the remove mode really is the second parameter. If an optional parameter sits between the child and the mode, the value would bind to the wrong one. That would be either a compile error or, worse, a silent change. Other call sites of these methods in the project likely need the same treatment. Tests should confirm that the seasonal tab still animates the unlock and other tabs do not. They should also confirm that locked and page views are disposed while pooled tab buttons and page indicators are only hidden before going back to their pools.